Each test class has to put the game's statics back to their starting values by hand, through reflection, because GameTest's re-run of the type initializers does not take effect on .NET 10. Tests should start from a fresh game state without this boilerplate in every suite.

Today HomeMenuTests resets a set of statics in its constructor before registering scenes. It uses reflection on the private ones: GameData.instance, SoundManager.firstEnter and Utils.KCameraFovWidth. It sets the public ones directly: the sound flags, LoadingScript.levelName, GameState.level and levelComplete, and Application.quitCalled. SoundTests and SavingTests do the same for overlapping fields, and LevelScreensTests resets other statics directly. The cause is shared: GameTest expects re-invoking the type initializers to restore the statics, and on .NET 10 they do not run again. That list is copied per suite, and a field missing from one copy leaks state between tests.

I mean to make the reset happen centrally, probably in GameTest or the host it sets up, so every test starts as a new game launch. Then this constructor only registers scenes and resources. The central reset needs a look to confirm it covers every field these suites used to reset. That includes GameState.level being 16 and Application.quitCalled, which other suites did not touch. A test should check that a value changed in one test is back at its start value in the next.